On a PC whose regional settings use a decimal comma (German, for example), the P20 GeoCom driver breaks. Doubles in outgoing requests are formatted with the machine's culture, so the instrument receives "1,25" where it expects "1.25". The commas then also read as parameter separators. Replies such as voltage and drift values are parsed the same locale-dependent way, and they either fail or are misread. The wire format must be the same whatever the host culture is.

Right now this file builds the 9096 trigger request with a plain string.Format. The elevation angle and the delta angle go through the F10 specifier with the current culture. Under de-DE, "{0:F10}" gives a comma decimal separator. That collides with the commas that separate GeoCom parameters, so the instrument sees a different number of arguments. The reply side has the same flaw. The voltage reader, GetTotalDriftInNs and GetDriftInPpm each call double.Parse on the extracted text with no culture. A reply of "12.5" parsed under a comma culture probably either comes out as 125 or throws, and neither shows up clearly.

The protocol is fixed and dot-based, so I'll pass CultureInfo.InvariantCulture explicitly at every format and parse site. I won't change Thread.CurrentCulture around the calls or set a process-wide default. Those would hide the problem only in the places I remember to wrap, and they would affect the host application's UI. Explicit invariant culture keeps each call self-contained.

The same pattern appears in the low-level GeoCom command builders: 3022 (the elevation offset), 2076 (the fine incline index) and 6004 (the reference omega values), plus more reply parsers further down. All of them need the same treatment, and I should grep every String.Format and double.Parse in the namespace. A test should switch the thread culture to de-DE and check two things. First, that a fractional value like 1.5e-5 reaches the board intact. Second, that a reply such as a temperature of 36.5 parses back exactly. It should restore the original culture in a finally block so it doesn't leak into other tests.